Booting the game in several tests in one test process is unreliable. The intro plays only once per process, so only the first test to boot gets a genuine fresh start. Each boot test should begin as a first launch, whatever ran before it.

This test clears the folder, points TM_PERSISTENT_DATA_PATH at it and resets MainMenuScreen.HasBeenShown to false. It then boots and waits for the main menu. That reset is not enough. BackgroundScreen keeps a private static, m_IsAppBooting, that marks whether the intro still has to play. Once an earlier test in the same process has booted, the flag is spent, so this boot no longer follows the first-launch path. The test then depends on the order in which tests run.

I'll set m_IsAppBooting back to true through reflection, next to the HasBeenShown reset, because the field is private and I'd rather not widen the game's API only for tests. The catch is that the field name is a string, so a rename would fail at runtime, not at compile time. I'll leave a comment saying why it's there. The other boot test needs the same reset before it instantiates Boot. A test should show the main menu appearing and the configuration file being written, whatever ran before it.